The GameKit test object misbehaves in three ways. First, touch coordinates are sent to peers as text formatted with the device's locale. On a phone set to a region that uses a comma as the decimal separator, the receiving side splits the text on commas and gets the wrong number of parts, so the remote sphere never moves. Second, every new peer connection starts another touch-sending loop, so the same touches get sent more than once. Third, the object stays subscribed to GameKit events after it is destroyed. Touch sync should work in any locale, send each touch only once, and clean up after itself.

The touch loop builds `touchData` by joining `fixedTouch.x.ToString()` and `fixedTouch.y.ToString()` with a comma. The receiver splits on ',' and only moves `someTransform` when there are exactly two parts, parsing each with plain `float.Parse`. Both steps follow the current culture. In a locale like German, 1.5 is written "1,5", so the message comes out as four pieces and is silently dropped. Changing the separator would only move the problem around. The cleaner fix is to pass `CultureInfo.InvariantCulture` on both the formatting and the parsing side. That guarantees a '.' decimal point and still lets the receiver parse correctly if the peer's locale differs. Both ends have to change together, and they sit in this file.

`onPeerConnected` calls `StartCoroutine(sendTouchesToPeer())` every time it fires. The coroutine sends data to all peers anyway, so a second connection starts a second loop and every touch goes out twice. I'll call `StopAllCoroutines()` just before starting the loop so only one ever runs. That is fine only if this MonoBehaviour runs no other coroutines, which I still need to confirm in the rest of the class. Keeping a single loop otherwise means adding a flag or storing a Coroutine handle, and a comment explaining the restart is simpler.

Subscriptions to the static `GameKitManager` events outlive the object. A destroyed instance would keep receiving callbacks and touching a dead `someTransform`. I'll add an `OnDestroy` that removes each handler: onPeerConnected, onPeerDisconnect, onPeerPickerCanceled, peerBecameAvailable, peerBecameUnavailable, receivedConnectionRequestFromPeer, onPeerConnectedForVoiceChat and onPeerDisconnectedFromVoiceChat. The list has to match the subscriptions exactly, so I'll check it against the `+=` lines in the setup method. To test this, set the thread culture to one that uses a comma decimal and round-trip a coordinate, then check that connecting two peers still sends each touch once.